The calculation and runtime libraries have been reorganised. Their types now sit in separate data-access and business-layer namespaces, the calculation parameter type has a new name, and the settings flag for the railway edition is renamed. The print code that builds the performance-data grids and their headers still points at the old namespaces and names, so the main application no longer compiles. It needs to build against the new library layout again. The printed tables must stay exactly as they are, including the frequency/voltage header text that differs in the railway edition.

Today this print code imports article, misc and technical-data objects from Caldedex.Runtime.DataLayer. It takes AppHost, the string resources, the helpers and the print field-merging callbacks from several Caldedex.Vap.Runtime namespaces. In four places it builds a grid: it loops over toValues and creates one CalculationParams per To value, filling Product, CapacityData, Refrigerant and the temperatures for that variant. The header builder reads AppHost.Host.Current.Settings.IsRailwayVersion. When that flag is set it prints a combined frequency/voltage line. Otherwise it prints frequency only.

The libraries underneath have moved. The data objects now live under Caldedex.Vap.Runtime.DAL.Objects.*. AppHost, the helpers and the print types live under Caldedex.Vap.Runtime.BLL.*. The calculation parameter type has been renamed, and I expect it lives in the root Caldedex.Vap.Calculation namespace, so I import that too. The railway setting now goes by the mobile-version name. None of the old identifiers resolve, so the file fails to compile.

I only repoint the imports and use the new names. Nothing in the calculation loops or the table layout changes. For AppHost I use an alias to Caldedex.Vap.Runtime.BLL.Base.AppHost rather than importing the whole Base namespace. That keeps the AppHost.Host.Current call sites as they are, and it probably avoids a clash if another imported namespace has a type with the same short name. The other reorganised files take the same approach, so it stays consistent.

I could instead fully qualify every use, or keep a thin wrapper class under the old parameter name. Full qualification would clutter the four grid builders. A wrapper would keep two names for one concept and would not match PerformanceDataListItemBase. That base class now takes an array of the renamed parameter type in its constructor, and these grids probably end up there through tempCalculations. Renaming the generic list types in all four builders keeps that hand-off type-correct without conversions.

I have to check that behaviour stays the same in each spot. The list item exposes only Value1 to Value10, so To entries beyond ten are still not printed. The header still maps toValues[9] to null when it equals double.MinValue. The Tg2-based grid still leaves Tc unset. The Tc/Tle grid still puts the row temperature into both. The rotation-speed grid still sets no frequency or voltage. The renamed flag has to mean the same thing as the old railway flag, otherwise the header text changes silently. Its comment still says "railway version", and I leave that as it is. Other files need the same treatment: the search panel and the article content control use the renamed parameter type and the renamed flag. The search panel also now gets its provider through a static CalculationManager call that takes the host, and the list-item base class takes the new constructor signature. Files not yet updated still need a look before the solution builds.

A test should build each of the four grids for a fixed article and set of To and Tc values, and compare the cell values with output from before the move. It should cover a case with more than ten To values and one where the tenth entry is double.MinValue. It should check the header in both states of the mobile flag, to confirm the frequency/voltage line and the frequency-only line come out as before.